The player controller has leftover clutter: an unused local in `MCCanMove`, a temporary that only copies `mNextState` before the switch, and an explicit cast on the kick direction. These make the code noisier and probably raise compiler warnings. I want them tidied up without any change in gameplay behaviour.

`OnPlayerChangeState` copies `mNextState` into a local `nextState` and switches on that copy. Nothing is gained, because the copy is taken once, right before the switch. `MCCanMove` computes `Vector3 a` from the collider's bounds size and never reads it. The same `bounds.size` is fetched again for `tempPlayerRect`. The kick release passes `(Vector3)mKickDirection` to `SetChargeForce`. That cast is either a no-op or an implicit conversion the compiler already performs, so the probable cause is that `mKickDirection` is already usable as a `Vector3`. I still need to check its declared type before I drop the cast.

My plan is to switch directly on `mNextState`, delete `a`, and pass `mKickDirection` without the cast. The sibling `CheckColliderWithEnemy` gets the same treatment, where a throwaway `new Rect()` is overwritten straight away. Nothing here should change behaviour. A test should pin down that the state transitions (including the stun hiding the aiming arrow), the charge force magnitude between `mfMinKickForce` and `mfMaxKickForce`, and the movement and enemy-overlap results all stay identical.